In the shop's horizontal swipe, pressing on the shop while it is snapping back from beyond its left or right edge does not stop that snap. The snap then fights the user's drag and the shop jerks. A new press should cancel any edge correction so that dragging feels responsive.

When the release position of tr is past minX or past maxX, the code starts MoveLeft or MoveRight by passing the coroutine's IEnumerator directly. The press handler sets move and checkDif, then tries to cancel running work. It calls StopCoroutine with the names "MoveTop" and "MoveBot", which look like leftovers from a vertical swipe and probably match nothing here. Even with the correct names, StopCoroutine with a string only stops coroutines that were started with that same string. So the edge snaps keep running after a new touch begins.

I'll start both snaps by name, "MoveLeft" and "MoveRight". That matches how CheckDifference is already handled, and the existing comment says it is started by name for this same reason. I'll also change the stop calls in the press handler to those names. Keeping Coroutine handles in fields would also work, but starting by name is the pattern the class already uses. A test should press mid-snap and check that tr no longer moves on its own.